The scenario player's completion callbacks compare against result values that no longer line up. The prologue compares against E_STAT_FINISH, while the download tutorial compares against END. The callbacks need one consistent set of results, "finished" and "skipped", so the prologue can move on to stage 1 and end correctly once the text has been read.

RexStory_Prologue has two handlers, PrologueCallback and Stage1Callback. Both check ScenarioScene.ScenarioStat.E_STAT_FINISH before moving on. PrologueCallback disables the current ScenarioScene and adds a new one for stage 1. Stage1Callback calls PrologueEnd. ScenarioScene is being rewritten so ScenarioStat has only two values: E_Finished for text read to the end, and E_Skipped for the skip button. The old name will be gone, and these checks have to follow the new enum. DataDownload's TutorialCallback, which compares against END, needs the same rename.

I keep the checks as strict equality with E_Finished rather than treating any callback as completion. That means a skip currently does not advance the prologue. Whether E_Skipped should also lead to stage 1 or to PrologueEnd probably still needs a separate look. ScenarioScene also reports E_Finished when there is nothing to play, so an empty text list still moves the flow forward. A test should check that an E_Finished callback moves from prologue to stage 1 and then to PrologueEnd.